Setting an optimization set's objective goal currently rejects lowercase or mixed-case text such as "maximize", though "Maximize" works. The goal should be accepted regardless of case, and the value sent should be the canonical goal name rather than whatever the caller typed.

Right now the goal string is validated with a case-sensitive Enum.TryParse against ObjectiveFunctionGoal, but the parsed value is thrown away. The raw string is what gets passed to optimizationSet.Update("ObjectiveGoal", ...). So "maximize" falls into the else branch, and any text that does pass is forwarded exactly as typed. Switching to the ignore-case TryParse overload only fixes the rejection. The update would then forward "maximize" as written, and the receiving side may well expect the exact member name. So I'll send result.ToString() instead. The ignore-case overload is the smallest fix, better than normalizing the string myself.

TryParse still accepts numeric text like "5". With ToString, that now goes out as the member name if 5 is defined, or as "5" otherwise, and I'm not changing that here. I'll update the comment so it matches the new behavior. Tests should check that "maximize" and "MAXIMIZE" both result in an update with "Maximize", and that non-member text still goes to the else path.